The button bar at the top of the detail dialogs holds too many buttons in the project dialog, especially once a "Verrechnung" tab is added. Buttons that don't fit the width should wrap onto another row, so every button stays visible without depending on the dialog being wide enough.

In the base detail dialog constructor, mLeiste is a ToolStrip docked to the top. mPanelContent fills the rest. FügeKnopfEin adds buttons for Neu, Speichern and Speichern und Neu, and subclasses such as ProjektDetailDialog append their own. The strip uses its default layout, so buttons that don't fit on one row probably end up in an overflow dropdown or get cut off. Until now ProjektDetailDialog relied on being wide enough, as its doc comment says. Adding a "Verrechnung" register button makes that row even longer.

Widening the dialog again only puts off the problem, and the overflow dropdown hides buttons. So I set mLeiste.LayoutStyle to ToolStripLayoutStyle.Flow in the base class, before any buttons are added, which lets every derived dialog wrap. Because the strip is docked at the top, a second row should push mPanelContent down rather than cover it. That is worth checking at narrow widths. The ProjektDetailDialog comment needs updating to say the bar wraps. A test should check that in a narrow dialog every button is visible and none lands in an overflow.